The class that loads a photo's thumbnail sits in the application's own namespace and reads its decode width straight from the application settings. That ties it to this one program. It should become a general photo tool that other code can reuse, with the width the caller wants. Files with an embedded thumbnail should behave as before.

Today `Photo` lives in `PhotoSelector`. When a file has no embedded thumbnail, it decodes the image with `DecodePixelWidth = Settings.Default.ThumbnailWidth`. Because of that, any code that wants a thumbnail has to go through this application's `Settings`. I am moving the class into a `PhotoTools` namespace and renaming it `PhotoThumbnail` so its purpose is clear. I am also giving it a public static `ThumbnailWidth` that defaults to 160 and is used in place of the setting. A static field is simpler than adding a constructor parameter: every thumbnail in a run uses the same width, and existing construction sites only need the rename. The cost is a mutable global, so whoever cares must set it before creating thumbnails.

I keep `using PhotoSelector` and `PhotoSelector.Properties` because the rest of the file may still need them. I still need to check that. Every reference to `Photo` has to be renamed. The user's `ThumbnailWidth` setting still exists, so startup probably has to copy it into the static field, or a user who changed it silently gets 160. A test should check that a file without an embedded thumbnail decodes to the width in the static field, and that the default is 160.